The test helper that starts the app leaves its watcher for the Buy Now dialog running whenever startup finishes without that dialog appearing. A later test that opens Buy Now from the menu and expects its own handling, such as clicking Buy Now, can have the dialog taken by that leftover watcher first. Each test should see only the dialog answers it sets up itself.

App.Start calls Answer for BRIDAVANBuyNow before it shows the main form. Answer creates a 50 ms WinForms timer that polls open forms and acts on the first match, but it returns nothing, so the caller can't stop it. Start pumps until no BRIDAVANBuyNow is open and the form is visible, with a 5000 ms limit, then pumps another 300 ms. If the dialog never appears during startup, the timer keeps ticking. A new test registers its own Answer to click btnBuyNow and then calls miBuyNow_Click. Both timers would then race for that dialog, and the stale one, running the start-time onBuyNow handling, could win. That would probably leave the xdg-open log short of the three expected lines.

I'll have both Answer overloads return the timer they create, so Start can stop its own once its pumps finish. Existing callers that ignore the return value keep working. I considered giving Answer its own timeout, but nothing in Answer says how long a given caller should wait, and a fixed one could be too short or too long. Stopping from the caller ties the lifetime to the startup window. If the tick handler already stops the timer after answering, a second Stop should do no harm. The Buy Now test should pin this down, along with the other xdg-open hand-offs it already checks.